Follow-up data requests break when they are serialized. After a follow-up is written to JSON and read back, its link to the original request and its follow-up index are empty. The follow-up also goes out as a generic event instead of a data request, and it loses the aggressive-retry setting of the request it came from. A follow-up should round-trip intact and behave like its parent.

Right now FollowUpTo and FollowUpIndex are get-only auto-properties. Only the private follow-up constructor assigns them, and the deserializer probably cannot populate them. A round-tripped follow-up then comes back with both null, which cuts its link to the original request. I'm giving both properties a private setter. That is the smallest fix. The public surface stays read-only and Newtonsoft can still fill them through the JsonProperty attribute. I'm not making them public or adding a JsonConstructor, because the private constructor already expresses the intent and a public setter would let callers forge follow-ups.

The private constructor passes BlockType.GenericEvent to the base, and a doc comment even calls that deliberate. Receivers probably dispatch on block type, though, so a follow-up would never be handled as a data request. I'm switching it to BlockType.DataRequest and removing that comment. The XML doc on the properties gets updated to say they are also set when read from JSON. The object initializer that builds the follow-up copies LocalTest, RetryInterval, RetryMaxAttempts and RetryMaxTime but leaves out AggressiveRetry, so I'm adding it there. A test should round-trip a follow-up made with GetFollowUp and check that Key, RetryMaxAttempts and FollowUpTo (which must equal the parent's ID) survive. Ideally it also checks the block type and AggressiveRetry.